Looping skeleton effects played on a D2Entity disappear after their first pass. The cleanup that destroys the effect asset runs when the looping track reaches its first pass end. Looping effects should stay alive until they are interrupted, ended or disposed. One-pass effects should still be cleaned up when they finish.

Right now the same trackStart closure is assigned to the track's Interrupt, End, Complete and Dispose callbacks. It destroys the asset through AssetManager and logs the skeleton cleanup. The comment says this is so the effect is released however its track finishes. For a looping track, though, Complete fires at the end of every pass. So the first loop iteration runs the cleanup and tears down an effect that is meant to keep playing. The fix is to skip the Complete hook when bLoop is set and keep it for one-pass effects. Interrupt, End and Dispose stay as they are, so a looping effect is still released when it is stopped or removed. I'll update the comment to match.

I prefer this to adding a guard inside trackStart. A guard would make the shared closure depend on loop state, when the problem is only which event should trigger cleanup. The test should advance the actor well past one pass with UpdateGraph(1200). It should then check that GetAllParGameObjects still returns both particle objects.